Closing an account and then undoing it does not put the books back as they were. The undo sets the target account's debit and credit to zero, which wipes out any balance it held before the closing, and it leaves the source account at zero. Closing a source whose nature (Mahiat) is neither debit nor credit, such as a heading added in the program, moves and zeroes the balances but writes no voucher rows, so nothing can be undone. Errors in the undo are silently swallowed. I want the undo to restore both accounts exactly, such sources refused with a warning, and failures reported.

Today the closing handler, Btn_Poshtibani_Click, reads the source's BedehiSarfasl, BestankariSarfasl and Mahiat. It adds the first to the target's Bedehi and the second to its Bedtankar, and zeroes the source's Bedehi and Bedtankar. It then inserts three rows under the voucher number, chosen by whether Mahiat is "1" or "2". The undo, radButton24_Click_1, simply writes '0' into the target's Bedehi and Bedtankar and deletes every row with that CodeSanad. Its catch is empty. So a target that had 100 before receiving 800 ends at 0 instead of 100, and the source stays at 0 instead of going back to 800.

The other half of the problem sits before any writing in the closing. If no source row matches, or Mahiat is null or some other value, the amounts still move and the source is still zeroed, but neither insert branch runs. That leaves balances changed with no voucher rows to find them by. I will check Mahiat right after the read and, unless it is "1" or "2", show a warning and return. Nothing gets written then. Another handler repeats the same read-then-update sequence, probably radButton34, and it needs the identical guard placed before its first update. The comments that describe the empty-Mahiat fall-through have to be reworded, and the closing summary should say a refused source writes nothing and failures show their error. I still need to check that the closing's catch really reports its error, so the summary is accurate.

For the undo I want to subtract what was moved rather than zero anything. The closing never touches the source's BedehiSarfasl and BestankariSarfasl, so those columns still hold the exact amounts that were added to the target. The catch is finding the source, because the undo form has only the target ID and the voucher number. The voucher rows carry the account in Code, so the source is the account whose ID matches a row under that CodeSanad whose Code is not the target's. I take Max(Code) in a subquery so the lookup yields a single ID even if several rows qualify. I read ID, BedehiSarfasl and BestankariSarfasl. I subtract the two amounts from the target's Bedehi and Bedtankar, passing them as parameters. Then I set the source's Bedehi and Bedtankar back from its Sarfasl columns, and delete by voucher number as before. I could instead store the moved amounts in the voucher rows and read them back, but the closing-row layout would then have to change, and the Sarfasl columns already hold the answer.

As for edge cases: if no source can be found, idMabda stays "0" and the amounts stay 0. The target is then left unchanged and the source update probably matches no row, which beats zeroing the target. The restore assumes BedehiSarfasl and BestankariSarfasl have not been edited since the closing. Deleting by voucher number still removes rows from any other entry that shares the number, and the comment keeps saying so. There is still no transaction, so a failure midway leaves earlier steps applied. At least the catch will now show the exception instead of hiding it.

The summary and comments of the undo also need rewriting. They should say the target is reduced and the source restored, and drop the remark that the target reset stays applied.

The test should give the target its own balance first, say Bedehi 100 beside a source of 800. It should assert 900 on the target after closing, then 100 on the target and 800 on the source after the undo, with no rows left under the voucher. A second case should null the source's Mahiat and click both closing buttons. It should expect the confirmation followed by the warning for one and the warning alone for the other, with the source's Bedehi unchanged at 800.